The grid page works out the server path of the spreadsheet file in two places, once from the "FileName" query string and once from the hidden file-name field. Each does it with its own copy of the same expression. The two copies must always agree: the file goes in the current session's EasyXLSFile folder, and only the file name is used, never any folder it came with. That rule should live in one place, so a later edit to one copy cannot quietly leave the other behind.

Today the page load builds isFileName when Request.QueryString["FileName"] is present. It joins "~/EasyXLSFile/", Session.SessionID and System.IO.Path.GetFileName of the value, then passes the result through Server.MapPath. Later, filePath is isFileName when isPrinting is 1. Otherwise it is the same expression built from hidFileName.Value. Nothing is wrong with either copy today. The risk is that they are two hand-written copies of one rule. I could instead work out the path once and reuse it, but the inputs differ: one comes from the query string, the other from a hidden field posted back. So what can be shared is the rule, not the value. A small private method in the Utility Methods region that takes the raw name and returns the mapped path fits that, and both call sites shrink to a single call.

Behaviour must stay exactly the same. The query-string call stays inside its null check. hidFileName.Value is probably an empty string rather than null when unset, and GetFileName passes that through just as it does now. The xls/xlsx extension check that follows is untouched. The nearby utility that moves a file URL into the EasyXLSFile folder probably builds the same folder path, so it still needs a look to see whether it should use the method too. A test should pin down that a name carrying folder parts maps to the session folder plus only the bare file name, and that the query-string and hidden-field routes give the same path for the same name.